The adapter behind our infinitely scrolling story lists carries its own copy of the story-row logic: it inflates the row layout, themes it, binds each story, wires the tap that opens the story's detail page, and replaces the list when new stories load. The related-stories adapter already does all of this, so every fix to story rows has to be made twice, and the two lists can drift apart. The infinite list should show story rows exactly as the related-stories list does, keep its single loading row at the end, and still accept the whole list loaded so far on each update.

Today InfiniteStoryAdapter extends RecyclerView.Adapter directly and keeps its own itemLayoutResId and stories list. For a story row it inflates the layout, creates a StoryViewHolder, and calls ThemeViews. When binding, it calls BindToStory and ClickInit. Its ItemCount is stories.Count + 1, and UpdateStories swaps in the whole list and calls NotifyDataSetChanged. The only thing unique to this adapter is the loading row: the last position gets a LoadingFrameViewHolder, which is stored in the public loading field and has Init called on it during binding. Everything else appears to duplicate RelatedStoriesAdapter, which probably has the same (Context, int itemLayoutResId) constructor and the same UpdateStories behaviour. I still need to check that before relying on it.

I'll make InfiniteStoryAdapter a subclass of RelatedStoriesAdapter and pass the constructor arguments through. It will keep GetItemViewType, the loading branch in OnCreateViewHolder and OnBindViewHolder, and the loading field, and hand story rows to the base class. ItemCount becomes base.ItemCount + 1. The local fields and UpdateStories go away, and callers reach the inherited UpdateStories instead. I prefer this to extracting a shared helper because the base adapter already is the story-row behaviour.

There are a few risks. If RelatedStoriesAdapter reads ItemCount internally, virtual dispatch gives it the +1 value, so I need to check that it indexes its own list and not ItemCount. Its OnCreateViewHolder receives our story view type and should ignore the viewType argument. Its UpdateStories must still replace the list and notify. The constructor has an empty body now, so the base must store the layout id itself. Callers that construct InfiniteStoryAdapter or call UpdateStories should compile unchanged, but that is worth a look. Tests should check four things. First, with no stories ItemCount is 1 and that row is the loading row. Second, with n stories it is n + 1 and the last position binds the loading row. Third, story positions bind the right story and open its detail page on tap. Fourth, UpdateStories replaces the list rather than appending to it.